Many-to-many links between business objects, for example a DADSU declaration and its employees, have no convenient creation method today. Callers must create the association record through the manager and fill in both ids themselves. A helper on each side of the relationship is wanted, so that linking two objects takes a single call and stays consistent across the model.

Right now SalarieDADSUObject can look up an existing link through GetFromDADSUSalaries, which reads the DADSUSalarieModel secondary key. It has nothing that creates a link to a DADSU. A caller has to call MainManager.DeclarationDADSUManager.CreateDADSUSalarie(), then set IdSalarieDADSU and IdDADSU by hand. It is easy to swap or forget one of the two ids. The same gap exists on the DADSU side and on other association pairs, such as etablissement, honoraire, theme/groupe and statut/rubrique. So I am adding one uniform pattern everywhere. Each object gets a method that takes the partner, asks the manager for a new association, sets its own InstanceId and the partner's InstanceId, and returns the association.

For the salarie side this is AddDADSUs(IDADSU). Its mirror is AddSalariesDADSU on DADSUObject. I am not adding a duplicate check, because that would be a design change. Calling the method twice probably gives two associations, and that still needs a look. The ISalarieDADSU interface may need the new method too. A test should check that both ids land in the right fields and that the mirror method yields an equivalent association.